In the zone editor's point-insertion code, a variable holding the point after the selected one is called prev_point. The name says the opposite of what the variable holds, which misleads anyone reading or changing the midpoint logic. Rename it so it reads correctly, with no change in behaviour.

In the branch where SelectedPointIndex is less than the last index of _editedZone.WgsPoints, the code converts WgsPoints[SelectedPointIndex + 1] to a window point with WGS84PointToWindowPoint. It then sets inserted_point to the midpoint between inserted_point and that point. The math is right, but the local is named prev_point even though it is the following vertex. Someone checking the first/middle/last branches could easily think the neighbours are swapped. I am renaming it to next_point. Both uses are in the midpoint expression, and the variable is local to this branch, so nothing outside it can depend on the name.

This is in line with the other renames going on, such as the cache-loading lists now being called points. The branch conditions and the averaging stay exactly as they are. A test only needs to confirm that inserting after a middle vertex still puts the new point halfway to the next vertex.